On first run, when the client browser's registry key doesn't exist yet, the main window doesn't open in the centered default placement its comment describes. A missing key should behave like a missing value, so fresh installs get the intended default window position.

Right now the code calls Registry.GetValue with -1 as the default and passes the result straight to Convert.ToInt32. That default only applies when the key exists and the "Maximized" value is missing. When the whole ClientBrowser key is absent, GetValue returns null instead, and Convert.ToInt32(null) gives 0, not -1. So a fresh install lands on whatever path handles 0 rather than the centered default branch. The comment claims otherwise, so it is wrong too.

The smallest fix is to coalesce the GetValue result to -1 before converting, and to reword the comment to cover the null case. I could open the subkey explicitly and check it, but the coalesce keeps the existing try block and its shape. GetShowMeState has the same flaw: Convert.ToBoolean(null) is false, which silently flips its "true" default. Tests should cover three cases: no key gives -1, a key with no value gives -1, and a stored 0 stays 0.